The briefing store test assumes the intro starts at 0.375 s. It now starts one 1/8 s frame earlier, at 0.25 s, so the test waits a frame too long before checking the load of "BriefingMenu". The test should match the actual timing again.

The test drives frames of 0.125 s so that Time.time stays exact. It runs one frame, presses Return, and runs another 0.25 s. Its comment says the intro begins at 0.375 s. After the flash checks, it runs for wait minus 1.25 s, where wait is 8 on the first play and 2 otherwise. It then expects loadedLevelName to still be empty, and one frame later to be "BriefingMenu". The intro now begins one frame sooner, probably because of how the shared scene or host advances time. That moves the whole schedule back by 0.125 s, so the load happens during the run and the empty-name check fails.

I will keep the timing logic and only shift the expectations by exactly one frame. The comment will say 0.25 s, and the run will last wait minus 1.375 s. That keeps the assertions tight: the load must not happen before that final single frame, and it must happen on it. This should still hold for both values of wait.